The protocols review screen shows only the list of protocols. It has no filter area where the user can narrow the list by scope (virtual warehouse, logged-in user, or an ST user), group and type, location, dates, number or statuses, and then request the display. The protocols-for-acceptance screen already works this way, with the filter on top and the list below. The review screen should match it. The inventory document restriction passed in from the virtual warehouse form must still apply to what is listed.

Today UC_ProtokolyPrzeglad builds on UC_ProtokolyPrzegladBazowy. Its constructor only wires btnAktualizacjaSYNORIX. IdDokumentuInwent is a plain auto-property on the control. A filter user control, UC_ProtokolyFiltr, is being introduced with its own controller and presenter. It also carries an IdDokumentuInwent, because the filter presenter is probably the piece that assembles the query criteria. So I will host that control here rather than add filter fields to the review control itself. That mirrors UC_ProtokolyDoAkceptacjiPrzeglad, keeps the review class thin, and lets the filter's presenter own the criteria.

I create the filter in the constructor and lay it out inside SuspendLayout/ResumeLayout. I put it at 0,0 and move ucProtokolyLista down to y=200 with size 1000×333. Then I fix the z-order with SetChildIndex, list first and filter last, so the filter ends up at the front with the list just behind it. IdDokumentuInwent becomes a pass-through to ucProtokolyFiltr, so callers keep setting it on the review control unchanged. The filter must exist before any caller touches the property. Creating it first in the constructor ensures that.

Several things still need a look. The layout values are fixed, so I should check how resizing behaves. I also need to confirm that the inventory restriction actually reaches the query through the filter. A test should confirm that a value set on the review control reads back from the filter, and that the list is restricted to that document.